The Receive All command on purchase orders does nothing, and the purchase order detail window is not ready for receiving. Its Received column shows only what was saved, so items received in the window but not yet saved do not appear until the order is saved. A read-only window still lets users add or delete line items. The grid's product columns are matched to line items by row number. Receiving should show up in the grid right away, a read-only order should not be editable, and the grid should not break when rows and line items fall out of step.

The Receive All command will hand off to the detail window when that window is open, so the window's grid must show receipts that are not yet saved. Today lineItemsGrid_CellFormatting finds the line item by taking e.RowIndex into _purchaseOrder.LineItems. That only works while the grid rows and the collection keep the same order and count. It also writes no value for the received column, so only the bound saved count shows. I will take the item from the row's DataBoundItem instead. For the "receivedColumn" column I will show ItemsReceivedCount plus CurrentItemReceiveCount, counting a null in either as zero, so a pending receive appears before it is saved.

AddLineItems and DeleteLineItem currently ignore _window.ReadOnly. The toolbar or menu state may already block them, but I do not want these methods to depend on that. Each will return early when the window is read-only, so a shortcut or a double click cannot change a locked order.

SelectedLineItem currently returns lineItemsBindingSource.Current cast to LineItem. I will make it read the item at Position, and only when Position lies between zero and Count, otherwise returning null. That keeps delete and receive safe when the list is empty or just rebuilt. Tests should check that the Received cell shows saved plus pending counts, including when either count is null. They should check that add and delete do nothing on a read-only window, and that formatting picks the right item after the rows are reordered.